The permissions settings section no longer builds against the current libraries. It still relies on the old language enums for its resource attribute and tree role, and on a user-settings flag that has moved. It should compile again and behave as before. Only system administrators may open the page, and the container tree should still list only containers where the user holds full control. Sibling settings pages need the same update.

SectionPermissions currently tags itself with DResourceAttr(AttrResourceName, MinimumRequired.None, StringParams.None). Authorized() checks UserObject.UserSettings.SystemAdministrator. The tree is loaded with ADContainerTree.LoadTreeForUser(0, UserRole.FullControl, selectedContainer). All of this depends on zentenix.lapsui.language.Enums and an older settings type that the other resources are being moved off. SectionSessions and ManageNotificationModal now pass plain numbers to DResourceAttr and test flags on LAPSDB.ActiveDirectory.User.UserSetting. I'll bring this page in line: drop the Enums using, pass 1, 1 to the attribute as SectionSessions does, and gate on UserSetting.Administrator, the same flag SectionSessions uses. The notification dialog uses SystemAdministrator instead, so I still need to check which flag truly means "system administrator" here.

For the tree role I'll pass 2 where UserRole.FullControl used to be. The notification dialog aliases UserRole to ContainerPermission, and I could copy that alias. But this file only needs the one value, so I'd rather not add another alias. I do need to confirm that 2 matches full control in whatever LoadTreeForUser now expects, or the tree quietly widens or narrows. The null-or-empty tree branch stays as it is. A test should check three things. A non-administrator gets Authorized() false. An administrator gets true. The tree holds only full-control containers, and the users list and snapshots card are skipped when it is empty.